Clearing one of the string-based path attached properties (setting it back to null) does not clear the matching geometry. The change handler hands the null to Geometry.Parse, which probably throws. Clearing the string should clear the geometry too. The same handlers should treat values consistently instead of each parsing on its own.

Separately, HasCloseButton sends every value through the geometry conversion. A string such as "True" is therefore treated as path data rather than a Boolean. String values should be read as Boolean text, and actual Booleans should be stored unchanged.

Right now PathData_StrChanged, PathData_Checked_StrChanged, PathData_Indeterminate_StrChanged and PathData_All_StrChanged all call Geometry.Parse(thing.NewValue as String) directly. The existing comment says a null new value reaches Geometry.Parse with null, and that nothing else clears the geometry property. So clearing the string probably ends in an exception rather than an empty path. The file already has ConvertToGeom, which is documented as passing non-strings through unchanged. For the Set* helpers that accept an Object, I expect the conversion already happens inside the setter, so I can hand them thing.NewValue as is. A string still gets parsed, and null passes through and clears the geometry. That still needs a look for SetPathData and SetPathData_Checked/Indeterminate. SetPathData_All seems to want a converted geometry, so there I call ConvertToGeom explicitly rather than Geometry.Parse.

SetHasCloseButton currently wraps its value in ConvertToGeom. That is wrong for a Boolean property: a string like "True" would be parsed as path data, and the result would not be a bool, so it would probably fail type validation on HasCloseButtonProperty. I want strings to go through Boolean.Parse and everything else to be stored as given. Boolean.Parse accepts "True"/"False" without regard to case and throws on other text. That seems acceptable, since bad markup should surface as an error rather than be silently ignored. A null still passes through to SetValue, as before. I update the doc comment to match.

Tests should pin down several things. Setting each string property to valid path text yields the parsed geometry. Setting it back to null clears the corresponding geometry property without throwing. SetHasCloseButton with "true", "False" and a real Boolean stores the right bool, and GetHasCloseButton reads it back.